When a trace log is saved locally in PlayerPrefs under the last-log key, nothing ever sends it to the server later. It just sits there until it is cleared. The saved trace should be delivered once, then forgotten, so a problem recorded in an earlier session actually reaches the server.

Right now LocalLog only writes the message under LAST_LOG_KEY with PlayerPrefs.SetString, and ClearLastLogKey deletes it. There is no step that reads the stored trace back and sends it. Callers have no single call that both sends it and forgets it. I want a static method that reads the key with an empty default and returns early when nothing is stored. Otherwise it builds a Wizard.SendTraceLogTask with the message and starts it through Cute.Toolbox.NetworkManager.Connect, passing null callbacks. Then it clears the key.

I clear the key straight after starting the coroutine, without waiting for the request to succeed. This keeps the same trace from being sent again on every later call, at the cost of losing it if that one send fails. I should check what the boolean flags passed to Connect do, probably around retries and dialogs. A test should cover two things: with no stored trace, nothing is sent; with a stored trace, exactly one request goes out carrying it and the key is gone afterwards.